On the single-register panel, any register past the on-screen grid (0x40, E6 and the like) cannot be used. Writing or reading one throws an index error on the grid fields. Reads of registers above 7F also go out to the board as "?" instead of the real address, so the wrong register comes back. Users need these registers written and read through the value box, with the grid left alone. The same fix is wanted on the other product panels.

Right now both the write handler and the read handler index `oledTxt[reg]` straight from the parsed combo address. Any register at or beyond `oledTxt.Length` throws before its value reaches the port. The read handler also selects the register with `"H" + Convert.ToChar(reg)`. As a string, that char goes through the port's text encoding, and anything above 7F ends up as "?". The write handler does not have this problem, because it sends "H" and then a single byte from `BitConverter.GetBytes`. I'll make the read path send "H" and then that same one raw byte. I could instead change the port's encoding, but that would touch every string the app sends. Matching the write path is local and consistent.

For the grid, I'll update the grid field only when `reg < oledTxt.Length`. This applies both to the pre-read copy of the value box and to the update after the read. The value box `sinChgTxt` always gets the result. The `movePoint` call and the write bytes stay as they are. The leading-zero branch after the read also writes to `oledTxt[reg]`, and it still needs a look for registers past the grid. The same guard and raw-byte select go into the other product panels. Tests should write 0x40, clear the box, and read back "2b". They should also store 5A at E6 in the simulated board and check that reading E6 gives "5a" in the value box.